The generated device model for the ISE measurement parameters (the meas_ise02 voltage, pH, status and range entries) passes the access flags to DeviceReadableWritableAttribute through DataObjectDecorator using the argument names Read and Write. Other model files pass the same flags under different names (readable/writable, localMode/remoteMode), so the spelling is inconsistent and probably does not match what the constructors accept, which can break the build. These read-only parameters need to keep exactly their current meaning (readable, not writable) and compile no matter what the constructor parameters are called.

Every ISE parameter in this file carries a decorator line of the form DataObjectDecorator(typeof(DeviceReadableWritableAttribute), Read: true, Write: false). The intent is clear: each of these values, the damped and raw voltage PVs, their measurement status bytes, the begin-of-range entries, the damped pH PV and the meas_type_electrode_0 to _3 bytes, is readable and not writable. Around it, the PROFIBUS slot decorators already pass everything by position, for example (byte)(0x1a), (byte)(0x52), (bool)(true), (byte)(0x04).

The trouble is the argument names. A named argument in a C# attribute has to match a parameter of the constructor actually being called. Here that constructor is probably DataObjectDecorator's, which forwards a type plus trailing values, and not DeviceReadableWritableAttribute's. Read and Write would then name nothing, and the line would not compile. Elsewhere in the model the same flags are spelled readable/writable in one file and localMode/remoteMode in another, so at most one spelling can match the real signature. The names are unreliable and the model depends on them for no good reason.

I will pass the two booleans by position instead, true then false, in the same order they appear now. The sibling files get the same treatment for DeviceReadableWritableAttribute, and one of them also drops the named slot, index, isSubIndex and subindex arguments from one of its CommunicationConfigPROFIBUSSlotAttribute calls. Going positional is better than guessing which name is right and making every file use it: the generated code stays consistent with the slot decorators already beside it, and any later renaming of constructor parameters cannot break it again. Adding an overload that accepts Read and Write would only paper over the mismatch and leave several spellings in circulation.

The order is the edge case that matters. A named argument can be written in any order, so positional is only equivalent if the first bool really is the read flag and the second the write flag. Every occurrence lists read first, but I still need to check DeviceReadableWritableAttribute's constructor, and whatever DataObjectDecorator does with its trailing values, to be sure the flags land in the right place. If the order were reversed, these read-only values would turn into write-only ones. That would not show up as a compile error, only as wrong behaviour against the device.

Nothing else in these declarations changes: the slot and index bytes, the dependency paths such as "$.Parameters.sensor02.sensor02_active_sensor_type", the unit and label decorators and the enumerated-list types all stay exactly as they are. The same named-argument pattern probably exists in other generated files for other function blocks, so I need to search the whole model for Read:, readable:, localMode: and similar spellings and convert them all. If the generator template emits these names, it needs fixing too, or the next regeneration will bring them back.

For tests, the first requirement is that the model builds. Beyond that, a test should reflect over a few of these parameters, at least one measurement status byte, one PV and one begin_of_range value, resolve their decorators, and assert that the resulting DeviceReadableWritableAttribute reports readable as true and writable as false. That check pins down the argument order, which is the only thing the compiler cannot catch here. It is also worth asserting that each parameter's slot and index come through unchanged, for example 0x1a with 0x52 and subindex 0x04, so the positional slot arguments are covered as well.